On Mono, ticking a sort field in the phân lớp form's sort-field grid does not hold: the box's tick stops being drawn once the current cell moves elsewhere. The student grids already behave correctly. The sort-field ticks should stay visible and behave the same as they do under .NET.

Today the form's load code gives DataGridViewCheckBoxColumn2 and DataGridViewCheckBoxColumn3, the Chon columns of the two student grids, a ChonCell template. The private ChonCell class overrides GetValue so a Chon of 1/0 reaches Mono's check-box cell as True/False. Mono draws, toggles and edits the tick from a Boolean Value only, while .NET also reads 1/0. DataGridViewCheckBoxColumn1 and DataGridViewCheckBoxColumn4 still use the stock cell. These are probably the Chon columns of the sort-field grids, grdHoSo among them, so their integer Chon loses its tick under Mono once the cell leaves edit mode.

The fix that matches the existing code is to give those two columns the same ChonCell template right beside the others, and to widen the ChonCell comment to cover the sort-field grids. That is simpler than converting Chon to Boolean in the data source, which other code probably relies on. I should still confirm that columns 1 and 4 are really the sort-field Chon columns. A test should tick a sort-field box in grdHoSo, move the current cell away, and check that the drawn box matches a ticked one.